Command sequences misbehave. A fast reply can be lost or wrongly accepted because the received flag is reset only after the send. One branch jumps over a step. Echo lines are compared by the wrong length, so the device's echo gets logged. Sequences should run every step and match replies reliably.

Right now the sequence send sets sequenceState, then calls cf.ConnSendMessage, and only then sets responseReceived = false. If the reply is handled on the UI thread before that reset, it is wiped out and the step waits for nothing. The fix is to clear the flag before sending, so a quick reply counts for the current step. The other runner file has the same ordering and needs the same fix. In the step switch, one else branch does sequenceStep += 2 before continue. That skips a command, so it should advance by one.

The echo filter compares cmdList[sequenceStep] with Unescaper.Right(lastLine, validResponseLocal.Length). That takes the tail at the response's length, not the command's, so it only matches when the two lengths happen to agree. Using the command's own length fixes it. A test should check that a fast reply completes its step, that no row is skipped, and that the echo stays out of the log.